User configuration paths are built inconsistently. Some code uses a relative ".\users\" path, which depends on the process working directory. Other code joins paths with hard-coded backslashes. The users and SE folders should always resolve beside the running assembly, whichever program hosts the config classes, and be built portably.

In this file the constructor sets UsersDirectory by appending "\\users\\" to the directory of the executing assembly. Elsewhere the config manager does the same with @"\users\", and the SE folder gets "\SE\". Several places, like the domain user-folder deletion and the account save check, ignore UsersDirectory and use ".\\users\\" relative to the working directory. When the host process starts somewhere else, those paths point at the wrong folder. I want every consumer to go through TorlaNorConfigManager.Instance.UsersDirectory. I also want each folder built with Path.Combine plus Path.DirectorySeparatorChar, so the trailing separator that callers rely on stays in place.

While I'm in these files I'll drop the unused using directives here (TaldaTec.TorlaNor.Common and AntiVirus). A test should check that UsersDirectory equals the assembly directory joined with "users" and ends with the separator, regardless of the current working directory.